In CalculateRevisedTariff, the local holding the owner's tariff assignment is named just `a`, which makes the hex-decoding logic hard to follow when checking how a tariff symbol maps to its tariff type. It should get a descriptive name, with behaviour left unchanged.

CalculateRevisedTariff picks a bit shift from TarifSymbol: 0 for "B", 2 for "F", 4 for "L", and -1 for anything else. It reads Owner.TarifAssignment into a local, or null when there is no Owner. An unknown symbol gives TarifType 4. An empty or null assignment gives (shift / 2) + 1. Otherwise the hex string is decoded with Utilites.HexToInt, shifted, masked with 3, and incremented. The only problem is that the local is called `a`, which says nothing about the fact that it is the assignment string being decoded. The same kind of cleanup is being done elsewhere, replacing names like `st`, `i` and `version` with month, voltage and address.

I rename it to `assignment` everywhere it is used: the declaration, the IsNullOrEmpty check and the HexToInt call. The branch order, the null handling for Owner and the arithmetic stay the same. Existing tests for each symbol, with an empty assignment and with a hex assignment, should still pass unchanged.